The detective mini-game classes contain misspelled identifiers, such as a temporary waypoint array spelled "tempWyapoints" in the vowel/consonant matching game. These typos make the code harder to read and search. The names should be corrected across the games without changing any behavior.

In MatchVowAndCons, the swap routine exchanges the two buttons. It then keeps the old leftWaypoints in a local named tempWyapoints, copies rightWaypoints element by element into a freshly allocated leftWaypoints, and copies the saved array into a new rightWaypoints before calling ResetElement. The logic is fine. Only the local's name is wrong, so I will rename it to tempWaypoints at its declaration and at its two uses: the length used to allocate rightWaypoints and the copy loop.

Because it is a method-local variable, nothing outside this method can reference it, and the rename carries no risk to other code. I am deliberately not rewriting the copy loops into an array swap. This is a typo cleanup, and it should stay a pure rename. Similar fixes go with it in other games, for example coutWordCouples, rndBootle and the LabelNouseEvent component name. That last one is a type, so its declaration and every AddComponent use probably need checking. No new test is needed. The swap should still leave left and right waypoints exchanged, and the project should compile.